The resident ability item in the resident panel shows the wrong things. Its rank slot shows a rank flag, and its state slot shows a to-battle state. The row should show the resident's gold, and the state slot should show the resident's current idea/mood state. That way players can see at a glance how much money each resident holds and how they feel.

Right now the refresh in ResidentAbilityItemSubPanel fills m_RankText from risker.GetRankLo().Flag. It fills m_StateText from ActorProUtils.GetToBattleResidentStateDesc(risker), which describes readiness for battle. In a resident list, neither tells the player much. What matters there is the resident's wealth and current mood. The risker object already exposes Gold and IdeaStateType. ActorProUtils.GetStateDesc takes an idea state type, so it probably gives the matching description text. I'll put risker.Gold.ToString() into m_RankText and ActorProUtils.GetStateDesc(risker.IdeaStateType) into m_StateText. I'll keep the existing widget rather than add a new text field, so the prefab doesn't need rewiring.

The label next to m_RankText in the prefab probably still reads as "rank". It should be checked and renamed to gold. GetStateDesc also needs checking for every IdeaStateType value, including a default or unset one, so that no row shows empty or null text. The ability texts stay as they are. A test should check that the gold number matches risker.Gold and that the state text follows a change in IdeaStateType.